The sales project grid misbehaves in several places. When a column's update procedure fails, the user gets no clear error, and a stale error message can linger on later postbacks. A refresh postback can strip or enable the wrong view-type options, so a user whose only view is My projects can lose it. With no listing columns configured, the grid, paging and export should come up empty. Clicking the top stage in the stage tree should list projects whose status is that stage itself. Each of these needs regression tests.

Page_Load on the listing page runs full setup on the first request and on any postback where hRefresh has a value. In that setup, when CheckTeamPermission is NoTeams, it calls rblViewType.Items.RemoveAt(1). The existing comment admits this shifts every later item, yet the code then calls Items(1).Enabled = True for both the Team and My projects cases. Because the list items are probably restored from view state on postback, a second refresh removes a different item each time. Index 1 then names whatever has slid into that position. hRefresh is also never cleared, so once it is set, every later postback probably reruns the whole setup.

I will look items up by value with FindByValue(ListingType.ProjectTeam) for removal and for enabling Team, and with FindByValue(ListingType.MyProjects) for enabling My projects. I prefer this to fixing the index, because position-based access breaks again as soon as the list is trimmed. I will clear hRefresh.Value once setup finishes so a refresh is a one-time event. I will also reset lblError.Text at the top of Page_Load so an error shows only on the postback that caused it. In LoadTree, an empty result currently leaves the old nodes in place. I will bind the empty table so the tree really empties.

Some of the wanted behaviour lives outside Page_Load. I still need to check several things. The grid update must surface the procedure failure as "SQL Err: " in lblError, keep the typed cell value and leave the row unchanged. Refresh with no configured columns must hide pnlPaging, and export with no columns must send an HTML page instead of a file. The stage filter near the "All" handling probably matches only child stages of the chosen node, so a project sitting on the top stage Sales drops out. That filter needs to include the selected stage itself.

The first test points the Title column's OtherData1 at a procedure that does not exist. It then edits the title of project 9945 and asserts the SQL Err label, the kept input value, and that the database title is unchanged. Next it moves every Listing column to another SubModule and expects an empty grid, no paging panel and a text/html export. The Finally block must restore both settings, or later tests will break.

The second test uses user 941, who only has My projects. It sends two hRefresh postbacks and expects value 3 still checked and the hidden field empty. It then inserts a project with status Sales, clicks the Sales node and expects just that ID, deleting the row afterwards.